The dongle capture thread updates the TSADongle list directly. UI event handlers read that same list at the same time, so they can see it half-updated or fail while a dongle is being plugged in or removed. Updates to the list should never overlap with UI reads.

Right now the capture loop gathers the USB dongles into USBDongle and then calls Write_to_TSADongle(TSADongle, USBDongle) on the worker thread itself. The existing comment says so plainly. After that it uses BeginInvoke to queue Refresh_TSA_SerialNumber_ComboBox on the UI thread, which does not wait for the refresh to finish. The UI thread's handlers read TSADongle, so a write from the worker can overlap with a handler reading it. That race is the problem.

I'll send the write to the UI thread with a blocking Invoke. All access to TSADongle then stays on one thread. I could add a lock instead, but then every handler that reads TSADongle would also need the lock. That takes more work and is easier to get wrong. Invoke waits for the write to finish, so the BeginInvoke refresh queued next still sees the list already written, and the order stays as it is now. One edge case: if the form is closing while the loop runs, Invoke can block or throw. That shutdown path and bDongleCaptureThreadRunning probably need a look. A test should plug and unplug dongles while using the UI and confirm the combo box lists the current serial numbers with no exceptions.